The dropdown-loading block in the form's setup code uses meaningless local names, withBlock, withBlock1 and withBlock2, for the combos passed by reference to the infrastructure loader. Readers cannot tell which combo each local holds without tracing it back. Rename them so each name says which dropdown it holds. Behavior must not change.

Today each of the three scoped blocks copies a combo field into a local: cboPartPartsCategory, cboProductType or cboUOM. It passes that local by ref to subs.LoadDropDownInfra with CDivID and a category label ("Parts Categories", "Product Types", "Units of Measure"), then assigns the local back to the field. As the comment says, this round trip exists so that any replacement the loader makes takes effect. The problem is only the names. withBlock and its numbered siblings say nothing about their contents, and they wrongly suggest a with-statement.

I'll rename each local after its combo: partsCategoryCombo, productTypeCombo and uomCombo. I'm keeping the local-plus-ref-plus-write-back pattern and the separate braced scopes. Passing the field directly by ref could work for a plain field, but it is a bigger change than a rename and would not compile if any of these is a property. The comment stays accurate, and the LoadVendorDropDown call after the blocks is untouched. This is purely a rename, so no new test is needed. Existing form-load checks should still see all three dropdowns populated.